In the rune assembly window, when no runes have been placed yet for the currently selected type, the list of available runes shows up empty and the assembly slot buttons are never refreshed. Players should see every matching rune and correctly reset slots even before placing their first rune of that type.

Right now both the rune filtering method and the slot refresh method look up mCurType in PlayerPrefsBridge.Instance.FormatAccessor.RuneDic and bail out early when the key is missing. In the filter, that early return happens before the loop over runeAll that collects the target runes, so an unused type yields an empty tempList. In the refresh, returning early after zeroing tempRuneAssem skips the whole loop over mViewObj.BtnAssemList, leaving the buttons in whatever state the previous type left them. A missing key simply means nothing is placed yet, not that there is nothing to show.

In the filter I move the ContainsKey check to just before the "remove already placed" step, so candidates are gathered first and only the exclusion is skipped. In the refresh I substitute an empty list instead of returning, so the button loop still runs and treats every slot as empty. I avoid inserting an empty entry into RuneDic, since that would modify persisted data as a side effect of viewing. A test should switch to a type with no entry and confirm that all matching runes are listed and every slot shows as unassembled.